Several test classes in the CryptionTool test suite each define their own private helper for the same two UI actions. One shows the main window from the tray, as the 表示 menu item does. The other right-clicks an item's panel to open the panel menu. Other tests spell these actions out inline with raw reflective calls and hand-built mouse event arguments. These copies can drift apart and make the tests harder to read. The test app wrapper should offer both actions directly so every test performs them the same way.

Right now this test class has a private static Show(App) that calls trayMenuItem1_Click on the form and then pumps messages. Another class repeats that same two-line sequence inside its Choose helper. A third class has a private RightClick(App, string) that calls PanelArea_MouseDown with the item's panel and a right-button MouseEventArgs. One test here writes that same right-click call out inline. This is plain duplication: the knowledge of which handler the tray "表示" item triggers, and what event makes the panel menu open, is scattered across files.

I could pull the copies into a shared static test-helper class, but the App wrapper already owns Call, Pump, Panel, Form and DropOnItem. Instance methods ShowWindow() and RightClick(item) fit there naturally and read well at call sites. Each moves over with its doc comment unchanged. Show and RightClick then become dead and get deleted from their classes. Choose calls ShowWindow, and the inline right-click on "Quotes" becomes app.RightClick("Quotes").

The behaviour has to stay identical. ShowWindow must still pump after the click, because the following field edits and tab drags depend on the window being shown. RightClick must keep the same button, click count and coordinates, with no pump, as before. No new tests are needed. The existing ones (the miExeEdit enabled check, the tab drag, the output radio choices, the memo and shared encryption) already pin this down and should pass unchanged.